When building the preview report fails in the background worker, nothing tells the user. The progress bar stays visible and the date range selector and confirm button stay disabled. The user should see the error message and be able to change the range and try again.

Right now backgroundWorker1_RunWorkerCompleted only does work when the run was neither cancelled nor failed. In that case it hides progressBarControl1 and builds the report. Any other outcome falls through with no handling. So when DoWork throws, e.Error is set and the exception is swallowed. The controls stay in whatever busy state the caller left them, so radioGroup_DateRange and simpleButton_Taeed are probably still disabled and the progress bar still shows. The form looks hung.

I'll add a branch for the failure case only, meaning not cancelled with an error set. It shows e.Error.Message through XtraMessageBox with the form as owner, hides the progress bar, and re-enables the two controls. Cancellation keeps its current behaviour of leaving the controls alone, because whatever triggers the cancel probably manages them itself. I'll also update the header comment to match.

I won't close the form on failure, unlike the built-in report's failure path. The point is to let the user retry.

A test should force DoWork to throw and then check three things: the message appears, the progress bar is hidden, and both controls are enabled. A second test should check that a cancelled run changes none of them.